The saving tests never check the data-recovery path. A player who opens a recovery link should get back the save that was uploaded to the server, and see a "Data Recovery" alert. Nothing verifies that today. Adding such a test means the suite can hold a server connection, so the tests must stop leaking state: each one should leave no save manager and no configuration file behind. The promo-code test also assumes there is never a server clock. With or without one, a dated code past its end must be refused and pay nothing.

At present the test class's Dispose restores the static config and clears the currency configurations, and nothing more. The save manager's singleton and the ConfigurationFile instance stay alive after a test. Each test calls Start, which resets the Host to a fixed temp folder and then builds the config and manager. That has been enough so far because every test runs offline on that folder.

I want a test that uploads a save through GameDataTransfer and then drives RecoveryManager with a recovery URL. That needs a real connection first: a Sauron instance with an app config. The SauronTests already set this up. They clear any old Sauron and its observers, reset the Host to a folder, make sure the Aragog behaviour object exists, clear ApplicationUtils' cached persistentDataPath, and boot a SauronBehaviour with an empty bundled app config. The boot then waits until AppConfigID is non-zero. I will copy that sequence into a local helper rather than share code across test classes. The boot must happen on a fresh, unique folder before the manager exists, so I split Start into a Host reset plus a separate setup step. The new test can then boot, connect and build the manager on the same folder without a second reset.

The flow in the test is simple. I build an old SaveGame with one purchase of 100 and serialise it with SaveDataToString. Then I upload it with TransferToServer and wait for the callback. The recovery key normally reaches the player by mail, so I read it from the local server's makerserver.json under the current user ID. I set Aragog's LastHandledURL to the recovery URL and add RecoveryManager with a stub AlertDisplayer that records titles. After triggering its initialization, I wait for the current save to hold one transaction. Then I assert the balance for CurrencyType.None is 100 and the only alert title is "Data Recovery". LastHandledURL is cleared in a finally block so a failure doesn't leak the URL into later tests.

Once one test creates a live manager and config against a different folder, later tests could pick up that stale singleton. So Dispose must also null the manager's abstractInstance and unload and null the Config instance. Those fields are only reachable from the subclasses, which is why the reset goes there as small static members. I should check that Unload on ConfigurationFile is harmless when called during teardown.

The promo-code test also becomes order-sensitive. Its dated "spring" code assumed no server time, so it was always Unavailable. If a Sauron from the recovery test is still around, the server's time may exist and the code comes back Expired instead. Both results are correct behaviour. I will keep the exact check for the first two results (Success, then AlreadyRedeemedLocally) and accept either Expired or Unavailable for the third. I will also assert that no "spring" transaction was recorded, because that is what actually matters: the code pays nothing.

Edge cases worth noting: the connection wait allows five seconds and the upload two, so a slow local server could time out. The key lookup depends on the server's store layout, which probably needs a look if that format changes. The recovery test uses a GUID folder, so it won't collide with the fixed folder the other tests use.